When New Query asks which environment file to use and I pick one that is already open in the explorer, the file dialog refuses it as already open, so I cannot start a query on an open environment. New Query should just use the open file as it is. Separately, reading an already open file through the file dialog must not open it a second time or add a duplicate node to the explorer.

Right now CheckOpenFile returns true whenever the file type is Environment and the controller finds an environment file of that name on a connected host that IsOpened. The file dialog treats true as "already open, refuse". That fits the Open dialog, but New Query uses the same dialog only to choose an environment, and an open file is exactly what it should accept. Because CheckOpenFile gets only the host, name and type, it has no way to know which dialog is asking. The least invasive fix is to give the open dialog a UseOpenFile flag, set it where New Query builds the dialog, and have CheckOpenFile return false when any open WelnetixDialogOpen in Application.OpenForms has it set. Changing the host interface's signature would touch the dialog and every caller, so I'm avoiding it. The catch is that looking at all open forms would also relax the check for an ordinary open dialog shown at the same time. That probably doesn't happen, since these dialogs are modal.

Once the check lets an open file through, OpenFile could open its content again and call AddEnvironmentNode a second time. So OpenFile should look the file up by its connection and FullName, and return early if that file is already opened. A test should pick an already open file in New Query and confirm it is accepted, that the explorer shows no duplicate node, and that the normal Open dialog still refuses it.